Several spots in the code use vague local names such as `str`, which make the intent hard to follow. One example is the value read as the install date. These locals should get descriptive names so the code is easier to maintain. Behaviour must not change.

The try block reads the `InstallDate` value from `SOFTWARE\Ixledor` under LocalMachine into a local called `str`. It then parses that with `DateTime.ParseExact` using the "d" format and the en-US culture, and subtracts the result from `DateTime.Now` to get `installAge`. Any read or parse failure is caught, so the age stays at zero. Nothing is broken here. The name `str` just says nothing about what the string holds, so I am renaming it to `installDate` to match the registry value it comes from.

I could inline the registry read straight into the `ParseExact` call. I prefer keeping a named local, because the comment about the expected en-US short-date form sits between the read and the parse, and the name reinforces that comment. The format string, culture, exception handling and zero-age fallback all stay as they are.

The same cleanup applies elsewhere:
- `mySer`, `_assembly`, `_imageStream`, `sr` and `myfile` become `serializer`, `assembly`, `stream`, `reader` and `writer`.
- The single-use `delimStr` and `latestVer` temporaries get folded into where they are used.

A test should confirm the behaviour is unchanged: a valid en-US date gives a matching age, and a missing or malformed value gives zero.